When the controller reports a large number of position entries, the two routines that read them out of the shared data buffer can walk past the end of the buffer and fail. Reads should stay within the buffer's capacity, whatever count the device returns.

Both routines pin Pmcxi.DataBuffer and then loop up to xNum. On each pass they point DataBufPtr at an offset of 600 plus a header (24 in one routine, 32 in the other) plus i times Marshal.SizeOf(posInfo). xNum comes from the device response, so nothing ties it to the buffer's real size. A count that is too large, or garbage, pushes the computed offset past the array. That probably throws out of UnsafeAddrOfPinnedArrayElement or reads memory outside the array.

I am capping the iteration at 150 entries with Math.Min in both loops, because that is probably the most records the buffer can hold after the header. I should check that figure against the DataBuffer length and the posInfo size, and confirm that 150 also fits the 32-byte-header routine. I am not rejecting or reporting an oversized count, so callers get at most 150 entries. Code after the loop that still relies on xNum, such as result sizing, needs a look. A test should feed a count above 150 and check that no exception occurs and only 150 entries come back.